The model sources carry unused using-aliases, such as NRModel and EnumerationUtils, and lean on namespace imports to resolve helpers like DebugExtensions. This clutters the files and leaves resolution fragile. The wanted outcome is cleaner files with unambiguous references that build identically.

In this file, the using block carries two aliases, NRModel for ServiceStudio.Model.NoReactive and EnumerationUtils for ServiceStudio.PluginAPI.Model.EnumerationUtils, and I believe nothing in the file uses them. IsDisconnected calls DebugExtensions.MustBeSet(destination) by its short name, so it depends on whatever imports happen to be in scope. I'll drop both aliases. The call becomes global::BridaNia.RuntimeCommon.DebugExtensions.MustBeSet, which matches how the other model files now qualify DebugExtensions and IContext.

I'm fully qualifying the call rather than adding a using for BridaNia.RuntimeCommon, because that pins resolution without bringing a whole namespace into this file. Before removing the aliases I still need to search the rest of this file for any leftover NRModel or EnumerationUtils references, since a stale one would break the build. Behaviour doesn't change: the null check on destination still runs first. A clean compile is the real check. Any existing test of IsDisconnected should still pass, including the case where destination is null.